Several test classes each make a rule the only one and publish a SynchronizeMessage themselves. Only the program-flow tests do it outside xunit's synchronization context. The others risk xunit waiting on the watcher's folder poller after the test. Every test should start the engine the same way the Synchronize button does.

Today ProgramFlowTests has a private Synchronize that sets Engine.Config.UploadRules to the single rule. It then clears SynchronizationContext.Current around publishing the SynchronizeMessage and restores it afterwards. This matters because under xunit's context the watcher's BackgroundWorker poller counts as an operation of the test, and xunit waits for it before Dispose can stop it. The Folders-tab test and the MonitorEngine upload test repeat the rule assignment and the publish but keep the context, so they are exposed to that wait.

I'll move the helper onto the shared Engine test class as a public static Synchronize(rule), with the context restored in a finally block, and have the message come from typeof(Engine). Then the three callers use it. The Folders-tab helper keeps its PDF filter and Startup watch, and becomes static. A shared helper is better than copying the context dance into each class. The existing tests are the check: they should still see their FilesFoundMessage and uploads, and should end without hanging on the poller.